Consumers holding a symbol's quote through this data-client interface can reach only the members it already declares, such as the supplemental field update methods. They cannot read where the best bid and ask were posted, the company's sector, industry or domicile, or fundamentals like P/E, market cap, float, margins, dividend yields, ratios and average volumes. They also cannot see where the last price sits within the day's range. We want all of this readable from the interface, with each value empty while no fundamentals are loaded, so views and screeners stop depending on the concrete type.

The interface in RalvoLio.Models.DataClient.Interfaces currently ends with UpdateSupplementalNumericFieldValue and UpdateSupplementalStringFieldValue, which push supplemental values in keyed by a field-type enum. There is nothing on the contract to read richer per-symbol data back out. Code that wants bid/ask exchanges or company fundamentals probably has to cast to a concrete class or go around the interface. I want strongly typed, read-only properties on the contract itself rather than a generic getter keyed by the existing supplemental field enums. Named properties are discoverable, bindable from views, and carry the right type per field.

The key decision is how to represent "not loaded". Numeric values become nullable so a missing value is distinguishable from a real zero, and string values such as BidExchange, Sector, Industry and CountryDomicile are null until populated. I'm matching types to the nature of each value. Money-like values and ratios are decimal?. PriceEarnings, FreeFloatMarketCap and RangePercentage are double?. Share counts like Float, OutstandingShares and MarketCap are long?, and ShortInterest is int?. RangePercentage is documented as the last price's position in the day's range, in percent. The implementation must decide what to return when high equals low or there is no last price. Probably null is right there rather than dividing by zero.

Every class implementing this interface now fails to compile until it provides all these getters, so I still need to find and update each implementation and any test doubles. Tests should pin that every property is null before fundamentals arrive and reflects loaded values afterward. They should also cover RangePercentage at the day's low and high, and when the range is zero.